The ImageLoader helpers that manage the recent-item lists have names that do not say what they do. Prepare1, Prepare2 and Prepare3 fill the Add File, Add Folder and Import List drop-downs from their saved recent lists. The five Set…Dimentions methods claim to set image dimensions, but they only record a chosen image path in a recent list and reload the matching combo box. Anyone reading frmMain's startup or the image-picker handlers is misled. These methods should be renamed to describe their real behaviour, with no change in what they do.

Today each Set…Dimentions method calls AddRecent with a settings key, such as "RecentToImage" or "RecentToImage2" through "RecentToImage4" and "RecentFromImage". It then calls the matching Load method to refill the combo. None of them touches image dimensions. The name is simply wrong, and the misspelling makes it worse. Prepare1, Prepare2 and Prepare3 each call Fill with a toolstrip drop-down button and a recent key, and their numbers tell a reader nothing. The fix is a pure rename. Fill and AddRecent stay as they are, and so do the settings keys, so lists users have already saved keep loading.

I am choosing names that match patterns the class already uses. The AddRecentFile, AddRecentFolder and AddRecentImportList methods already begin with "AddRecent", so the image methods become AddRecentHeaderImage, AddRecentFooterImage, AddRecentBodyImage, AddRecentToImage and AddRecentFromImage. The Prepare methods become FillRecentFiles, FillRecentFolders and FillRecentImportLists, after the Fill helper they call. I also update AddRecentFile, AddRecentFolder and AddRecentImportList to call the new names. I considered folding the image methods into one method that takes a key. That would change every call site and push string keys into the form code, and that is more than a rename should do.

Callers have to follow. frmMain's load code calls the three Prepare methods. The five image-picker handlers call the Set…Dimentions methods. I should search the whole project for any remaining references. Separately, in the same pass I am renaming ProcessingState.InitValues to ResetPause and having the share-by-email handler call HelpLinks.ShareByEmail. These are the same kind of naming cleanup. There is no new behaviour to test. A build is the main check, plus a quick run confirming that the recent lists still fill at startup and after picking an image.